When the form loads a ReplyAP_v2 answer, producer and importer details come out empty. In the older ReplyAP format, ClientRegId, INN, ShortName and the other fields sit directly inside pref:Producer and pref:Importer. In v2 they sit one level deeper, inside a wrapper element for the client type. The current loop finds nothing under those names, and the list shows blanks for producers and importers. Both places that read these blocks should fill in the producer and importer fields for v2 replies. Old-format replies must keep working as they do now.

Today each pref:Producer and pref:Importer block is read by enumerating the element's direct children as XmlElement. Each child's Name is compared against "oref:ClientRegId", "oref:INN", "oref:ShortName" and the other fields, and the text goes into ClientRegId/INN/ShortName or their _Imp counterparts. This happens in two places in the file with identical logic. In ReplyAP_v2 the direct child is a wrapper, oref:UL, and probably FL, FO or TS depending on the client type. The loop then sees only the wrapper, no name matches, and the variables stay empty.

Duplicating the name checks for nested children would touch four loops and double their size. Searching descendants by name would be looser than I want, since it could match fields in deeper structures such as an address block. A small helper is cleaner. It takes the client node, looks at its FirstChild, and if that child's name is one of oref:UL, oref:FL, oref:FO or oref:TS, returns that wrapper's ChildNodes. Otherwise it returns the client's own ChildNodes. All four loops then iterate over ClientFields(tmpNode) instead of tmpNode. This keeps the existing field-matching code unchanged and makes the format handling one explicit decision.

On edge cases: the helper only checks FirstChild. If whitespace or a comment comes first, the wrapper is missed. The existing comment already warns that a non-element child breaks the For Each cast and ends the load in the catch, so that fragility stays either way. An element with no children has no FirstChild, so it falls through to an empty ChildNodes and the fields stay empty as before. The prefix "oref:" is matched literally, as the existing code already does, so a document using a different prefix would not match. That limitation is not new. The list of four wrapper names is my reading of the v2 schema, and I should confirm it against the schema if it is available.

A test should load one ReplyAP document and one ReplyAP_v2 document with a UL-wrapped producer and importer. It should check that ClientRegId, INN and ShortName are filled for both Producer and Importer on both code paths. A v2 sample with an FL or TS wrapper should also be checked if one can be found.